The camera controller script has some needless verbosity. It spells out the camera field's type in full, and it builds the zoom position in a temporary variable before assigning it. I'd like it tidied so it reads more simply, with camera behaviour and the inspector setup left exactly as they are.

Right now mainCamera is declared as UnityEngine.Camera. The file is a MonoBehaviour, so UnityEngine is almost certainly already imported, and plain Camera should resolve to the same type. The qualification might have been there to dodge a name clash, though. I still need to check that no project type or namespace called Camera would make the short name ambiguous or bind to something else. If the type is unchanged, Unity's serialized reference in scenes and prefabs should carry over untouched.

For zoom, the code clamps scroll * zoomSpeed between distance - zoomMax and distance - zoomMin. It then adds transform.forward * zoom to the position through a local newPosition. A compound += on transform.position does the same read, add and write, so the clamp and the movement stay as they are. Since nothing should change at runtime, a quick check is enough: scroll-zoom should still stop at both limits, and the camera reference should still be assigned in the inspector. Alongside this, FixedAspectRatio has an unused windowHeight local that can go.